Card ability lists can end up corrupted or crash in three situations. First, copying one entity's abilities onto another leaves both sharing the same underlying state, so later edits to one silently change the other. Second, granting an ability whose triggered-targeted effects lack a secondary ability sizes the new ability list for fewer entries than it then writes, which can overrun the array. Third, when a card leaves play, the kept list is sized as if every base ability were still present, leaving empty slots when one was removed. Ability lists should always hold exactly the intended entries, independently per entity.

`Overwrite(SAbilities source)` assigns `source.abilities` straight across. Afterward both objects point at the same internal abilities, so `addAbility` or `RemoveInPlayAbilities` on one (each reassigns `abilitiesOverride`) alters the other. The fix is to take the value through `SAbilitiesInternal.CoW`, which is already used for this kind of copy. I still need to check that it gives the target its own copy, or a copy-on-write one, and not the same reference back. A deep clone here would be heavier, and would work against whatever sharing the CoW helper is built to allow.

In `addAbility`, the destination array is sized as `src.Length + getAddedAbilityCount(ref ability)`. The existing comment already admits a mismatch: the count only includes effects with a valid secondary ability, but the triggered-activation loop writes one entry for every `TriggeredTargetedAbility` effect. So an effect whose `secondaryAbility` is `GUID.Invalid` gets a slot it was never counted for, which can write past the end of the array. I could grow the count instead, but setting up a triggered ability with no secondary ability makes no sense. The better fix is to make the loop skip those effects with the same test the counter uses. Then the sizing rule and the loop share one definition, and I'll rewrite the comment to say so.

`RemoveInPlayAbilities` counts the entries that persist out of play, then allocates `carddata.Abilities.Length + remainPersistOutOfPlay` slots. That assumes every base ability from `CardData` is still in the override list. If one was removed, the array ends with default `SCardAbility` entries. I'll count the kept entries directly: an entry is kept if it persists (`PersistOutOfPlay` or `PersistWhenRemovingInPlayAbilities`) or if it `IsBaseAbility`. I'll size the array to that count. For this to hold, the copy loop after `modify(carddata)` must keep exactly that same set, and I need to check it does. An entry that is both base and persistent is counted once toward `remainCount`, which is correct. The `remainPersistOutOfPlay > 0` gate stays in place, so the resize only happens when there is at least one persistent entry.

Nothing outside this file should need to change. The edits only make array sizes match what is written and break the shared reference. The comments in both methods need updating to describe the new sizing.

Tests should cover four cases. After overwriting one `SAbilities` from another and adding an ability to the target, the source must be unchanged. Granting an ability that has a triggered-targeted effect with an invalid secondary ability must not throw, and the resulting list length must equal the number of non-default entries. Removing a base ability, adding a persistent one, and then removing in-play abilities must produce a list with no empty trailing slots. An entry that is both base and persistent must appear exactly once.